Collection indices across the model classes are written as raw numeric casts: 398 for the metadata collection, 200 for an assert's condition, 198 for a switch condition's value. The same literal is repeated in the child-collection overrides, load and merge code, collection metadata and property descriptors, and comments have to warn that these copies must stay equal. That is fragile. A mistyped number compiles and quietly breaks lookups. Each of these places should refer to the collection by a readable name, so readers can tell which collection is meant and a mismatch cannot slip in unnoticed.

Today each node class, such as AbstractAssert, Assert and the others in the same style, identifies its child collections with casts like (CollectionIndex)398. In AbstractAssert the literal appears in the merge step (Match.SkipProperty), AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the MetadataCollectionMetadata construction, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in the specific property list. Assert builds both ConditionCollectionMetadata and ConditionPropertyDescriptor with (CollectionIndex)200. The comments already say these copies must agree. The lookups compare against the descriptor's index, so if one copy drifted, a collection would stop resolving and nothing would fail at compile time.

The cause is simply that CollectionIndex is used as an enum while the code passes bare integers into it. Judging by the casts it is an enum type, so named members for these slots fit naturally: Metadata for 398, Condition for 200 and Value for 198, each with the same underlying value. I want every site to use those members instead of casting. Because the numbers stay the same, the serialized XML, the loader's ShouldLoad/LoadChildren path and any persisted index should not notice.

The code suggests other options. One is a per-class constant, since some classes already compare against RowNumberPropertyDescriptor.CollectionIndex. Another is to make every site read the index from the CollectionMetadata object. Per-class constants would still repeat 398 in every node type, and the metadata collection really is the same slot everywhere: AbstractAssert, GenericOutputParameter, AjaxRefresh and SwitchCondition all use 398. Reading through the metadata object would mean restructuring static initialization order in several places. A shared enum member is the smallest step that gives one definition, and it keeps the existing pattern of comparing CollectionIndex values directly.

Edge cases are mostly about value identity. The new members must have exactly the old numeric values, or load and merge of existing models would break. I also need to check that no other enum member already uses 398, 200 or 198 under another name. If one does, I would reuse that member instead of adding a duplicate value, which would make name lookups and ToString ambiguous. Once the members exist, I should probably check whether CollectionIndex values are ever turned into strings, for example in diagnostics or serialization, since a named member prints differently from a bare number.

The same substitution has to happen in every file that uses these literals. GenericOutputParameter, AjaxRefresh and SwitchCondition clearly do, and probably many more node classes that follow the same pattern. A project-wide search for "(CollectionIndex)398", "(CollectionIndex) 198" and "(CollectionIndex)200", in both spacing variants, should find them. Comments that talk about "398 is the collection index of Metadata" or "200 is the condition's collection index" should be reworded once the name says it. I am leaving the feature-flag logic in InitializeCollectionDuringLoad and the surrounding behavior untouched.

A test should pin the numeric values of the new members to 398, 200 and 198. It should also check that the relevant classes agree: MetadataCollectionMetadata's index equals the one used by TryGetChildCollection and AcceptsKindInCollection. Likewise, ConditionCollectionMetadata and ConditionPropertyDescriptor on Assert must share CollectionIndex.Condition. A round trip that loads and saves a model with metadata children and an assert condition would confirm that persistence is unchanged.